The test for customer agent pricing only checks rate cards that charge per kilo. Cards can also charge per item, and nothing confirms that the basic charge plus the per-item rate adds up correctly for a job. Per-item pricing needs the same coverage as weight pricing, so a regression in either mode gets caught. The single scenario should become one that covers both ways of charging, and each case should state its expected total plainly.

Today GetCustomerAgentPrice_ChargesTheCardsBasicPlusItsRatePerKilo sets up a client, customer, zones and a route. It then adds two price rows to the rate: a FlatRate of 10 and a WeightRate of 2. It asserts that TotalBase is 10 + 2 × 15. The 15 is probably the job's weight, and it does not serve as the item quantity, since the per-item expectation multiplies by a unit count of 2 instead. The per-unit price type is hard-coded, so QtyRate is never exercised. The setup is identical apart from that one row, so a second copied test would only duplicate it. I'll turn the Fact into a Theory instead.

The parameters are the per-unit RateServicePriceType, an integer unit rate and the expected total. The cases are WeightRate at 2 expecting 10 + 2 × 15, and QtyRate at 3 expecting 10 + 3 × 2. InlineData can't carry decimals, so the rate goes in as an int and is cast to decimal inside the price-row loop. The flat 10 row stays as it is. The expected value is also an int, so the assertion compares it against the decimal TotalBase. I should check that Assert.Equal resolves to a numeric comparison there and not a mismatched overload. The test name widens to say "per kilo or item". The qty case relies on the job carrying 2 items. I need to confirm that against the setup, because the test should pin exactly that multiplication.